When the context menu is opened at a given point, its first item's face should start exactly at that point and be drawn in light grey. Currently the test neither checks where the menu's face lands nor samples the pixel at a reliable spot on it, so a misplaced menu could go unnoticed.

The test presses the "Pointer" button through CV.s_frmFishEyeMenu, opens the menu with OpenMenu at (700, 400), settles, and then checks one screenshot pixel at (720, 410) for the light grey 230,230,230. The comment says that pixel sits "under the press and right of it". That only proves some grey is near the press point, not that the menu was placed at the press point. So I first read menu.Parent.Bounds on the UI thread with program.Run and assert its Location equals (700, 400). That pins down placement directly instead of inferring it from a colour.

With the origin fixed at (700, 400), I move the sampled pixel to (720, 415), which I expect to fall on the first item's face to the left of its caption. Sampling at y 410 probably risks hitting the caption or an edge. Only this test file changes with this, and the rest of this test, starting at the later program.Run block, still needs a look for similar pixel assumptions.